The static permutation array that reorders the 51 analog fields is called `Simulation`. That name reads like a mistranslation and hides what the table is for. Other members in the project are being renamed to accurate English. This table should get a name that says it deals with analog entries, so readers understand it at a glance.

The table is a public static int array of length 51. It holds each value from 0 to 50 exactly once, so it reorders the analog fields without dropping or repeating any. The only problem is the name `Simulation`. It is probably a literal rendering of the Chinese word for "analog", and it says nothing true about the table. The same cleanup elsewhere renames `Chain` to `Channel`, `ChannelGap` to `ChannelSpacing` and `FMModelType` to `FMModeType`. `Analog` matches that style and agrees with the existing summary comment, so I'll use it rather than a longer descriptive name.

I leave the contents untouched: same size, same order, same values, so the reordering behaviour cannot change. Every reference to `Simulation` across the project has to be updated at the same time, or the build breaks. I still need to search for them, including any uses through the class name. A quick test can assert that `Analog` has length 51 and is a permutation of 0..50.